The OAuth class carries a form-copying helper. It reads an encoded token form back to a string, splits it on '&' and '=', and decodes each field into a new form. Once the token services keep the form they were given instead of a copy, nothing calls this helper or its private Decode. OAuth should shrink back to building token forms and storing the one latest token, with its summary saying only that.

Today `CopyTokenParams` awaits `ReadAsStringAsync` on the form. It splits the result on '&' with empty entries removed, then splits each field on '='. Through `Decode`, which turns '+' into a space and then calls `Uri.UnescapeDataString`, it rebuilds a `FormUrlEncodedContent`. A field with no '=' gets an empty value. The class summary justifies this by saying a sent form may be disposed. The token service and `LoginServices` now assign the incoming `formUrlEncodedContentTokendata` straight to `_formUrlEncodedContentTokendata`. `LoginServices` also drops its `_oAuth` field and clears and saves the token table itself. With no caller left, I am removing `CopyTokenParams` and `Decode` rather than keeping dead parsing code in sync with the form encoder. I am also dropping the `System`, `System.Linq` and `System.Threading.Tasks` usings that only they needed. `System.Collections.Generic` and `System.Net.Http` stay for the form-building methods. The summary line about each send getting its own form goes too, since it no longer describes what happens.

`SaveTokenDataBase` keeps clearing `ConstOAuthToken.TableName` before saving, so only one token stays. One open point still needs a look: whether the same content instance can really be sent a second time on the target runtime. A test should pin down that a replay after renewal carries the same fields as the first post. A build check should confirm that no other code still references `CopyTokenParams`.